When an archive is imported into a database that already has a matching user, actions by that user can lose their user link. This happens, for example, on a NoahES target where user "AB" exists but was never imported, so it has no stored imported initials. Archive users should map back to the existing user, and their actions should keep that user's ID.

When I build the old-to-new user list, the branches that find an existing user record the old side of each `OldNewUser` from the target's data, not from the archive. The initials-match branch and the first GUID-match branch both pass `eu.ImportedInitials`. The later GUID-match branch calls `IsExistingUser(eu.ID, eu.Initials, eu.UserGUID)`, which probably records no old initials at all. Later lookups resolve users by the initials the archive uses. A GUID match on a user with empty or different imported initials therefore leaves an entry that can't be found again, and the action loses its user. Even the initials branch compares case-insensitively, so the stored value can differ in case from the archive's.

The old side of the mapping should be what the archive says, which is the `initials` being resolved. So I'll pass `initials` in all three places and switch the third branch to `NewUser` with the same arguments as the others, which keeps the new side as `eu.ID`, `eu.Initials` and `eu.UserGUID`. I'd rather fix what gets recorded than loosen the lookup to also try the target's initials, because that could match the wrong user. I still need to check how lookups into `_oldNewUsers` compare, and whether anything relied on `IsExistingUser` for this case. For the test, I'll add a plain "AB" user to a NoahES target, with no imported initials, import the archive, and assert that the referencing action's `UserID` equals that user's ID. The existing bulk-error assertion should still hold.